Signing and validating strings that hold non-ASCII characters, such as accented letters or other Unicode text, fails to work. Every such character is turned into the same byte before hashing. So different strings can share a signature, and values signed elsewhere as UTF-8 will not validate. Both methods should handle full Unicode text.

Right now hashAndSign and validateSignature turn the input string into bytes with Encoding.ASCII. That encoding swaps any character outside the 7-bit range for a question mark. Two strings that differ only in non-ASCII characters therefore give the same byte array and the same signature. A peer that hashes the UTF-8 bytes of the same text also gets a different digest, so validation fails. I'll switch both methods to Encoding.UTF8. UTF-8 is a superset of ASCII, so any signature made over pure-ASCII text stays byte-for-byte the same and still validates.

Both methods have to change together. If only one did, signing and validating would disagree on any non-ASCII input. A test should sign and then validate a string that has non-ASCII characters. It should also check that two strings that differ only in such characters no longer validate against each other's signature. Any other code that encodes these strings before signing probably needs a look for the same ASCII assumption.